The script commands that drive the network configurator wizards no longer match the wizard steps the configurator now defines. The VRF, static routing, user QoS and RSTP/MST commands still select steps named after the old wizard pages, such as LoadVrf, LoadProtocol, NewProtocol, DefaultDataShown, RootPage and ProtocolAttributes. These names are probably no longer defined, so the scripts cannot build or talk to the service. Every command should select the operation-named step the service now uses for the same job, so that create, modify, retrieve and print commands keep their current behaviour.

Most commands in this file follow the same pattern. It creates or fetches a typed data handler, sets a wizard step enum on it, sets an address or name, and then calls NetworkConfigurator.TakeWizardStep with the shared Context.WizardData. The step values are the old page-style names. VrfWizardStep uses LoadVrf and ModifyServiceAddresses. StaticRoutingWizardStep uses LoadProtocol, NewProtocol, DefaultDataShown and NulldevDefinitionAdded. UserQosWizardStep uses UserQosSettings and RootPage. RstpWizardStep uses NewProtocol, LoadProtocol and ProtocolAttributes. The configurator's step enums now describe operations instead of pages, and the sibling exporters and PIM/IGMP/CPU QoS code are moving to names like retrieveCurrentConfiguration, RetrievePIM and RetreiveCpuQos. So this file has to be remapped to match.

The fix is a one-for-one mapping by intent, with no change to control flow. Every "load an existing instance" step becomes retrieveCurrentConfiguration, for VRF, static routing and RSTP alike. After a load, the step that puts the handler into edit mode becomes changeConfiguration for static routing and RSTP. The VRF service-address step becomes ModifyServiceIP. Creating a static route first sends retrieveAvailableVRFs and then locally moves to createStaticRoutingProtocol. Creating an MST instance sets getAvailableVirtualLans. For user QoS, both the request step and the step set after loading become CreateUserQos.

I could try to keep the old names alive through aliases or a translation layer, but the code gives no reason to. The step value is serialized into the wizard data and read by the service, so it has to be the value the service understands. Mapping at each call site keeps the intent visible where the step is set, and it matches how the other files are being updated.

Several details need care. The new names are not consistently cased or spelled. Some are lower camel case, like retrieveCurrentConfiguration and getAvailableVirtualLans, and the sibling code uses spellings like RetreiveAcl and RetreiveUserQos. I have to use each name exactly as its enum declares it. Ordering stays as it is: the step and the CreatedProtocol or CreatedVRFInstance are still set before TakeWizardStep. In the VRF service path, LoadWizardData still runs before SelectedService and DependentProtocolsForService are assigned. The local-only step changes, after CreateStaticRouting and ModifyStaticRouting, still send nothing. The user QoS mapping deserves a second look. The exporter uses RetreiveUserQos to read settings, while RetrieveUserQos and ModifyUserQosSettings here use CreateUserQos for both the request and the step set afterwards. I should check that this is really the step the service expects for loading.

Some nearby comments still mention LoadVrf and DefaultDataShown, so they will refer to names that no longer exist and should probably be reworded. The export and command files need the same remapping for ACL, VRRP, OSPF, PIM, IGMP and CPU QoS. Any other caller of these enums elsewhere in the project still needs a look, because a leftover old name will either fail to build or send a step the service misreads.

A test should pin down the step value that reaches TakeWizardStep for each command. PrintVrf, the VRF service modify path, PrintStaticRouting, ModifyStaticRouting, RetrieveStaticRouting and ModifyMSTInstance should send retrieveCurrentConfiguration with the right address. CreateStaticRouting should send retrieveAvailableVRFs with the selected VRF and then leave the handler at createStaticRoutingProtocol. Modify paths should leave the handler at changeConfiguration, or ModifyServiceIP for the VRF service. The user QoS entry points should send the step the service accepts for reading the current settings.